The Epos quest-chain tests in this file (Raymond's call for help, saving Raymond, Elenna's bow and arrows, the reunion with Tom, reporting to Raymond, the Epos fight cutscenes) carry plain descriptive names. Nothing in their names groups them with the related tests in the neighbouring test class, so they cannot easily be picked out, filtered or listed together by name in a test runner. I want these tests named under one shared prefix, the same one used by the neighbouring tests, so the group can be selected and read as a set. Their behaviour must stay unchanged.

Each test here is an xUnit [Fact] with a long sentence-style name that says what it checks. Examples are RaymondsCallForHelpEndsInTheBatsCutsceneWhichTakesOutElennasBow and TheEposFightCutscenesMoveTomElennaAndTheWorld. They set up a world with NewEpos, sometimes marking steps of 00_InvestigateArea done through SetCompleted or DataManager.SetGenericData. Then they assert on NPCs, Elenna's bow state, the current quest step and what survives a restart. The names describe each case well. The only thing they lack is a shared marker that ties them to the other tests of this quest group.

The neighbouring test class is getting the same treatment for its tests about the magic stones, the sea monsters and HackSepron, so the aim is one consistent prefix across both classes. I'll use Q5_ followed by the existing name. That keeps the descriptive sentence intact and makes a name filter or a sorted test list bring the group together. I prefer this to an xUnit [Trait] category. A trait would need the runner to be set up to filter on it, while a name prefix works in any test explorer and in a plain filter on the method name. The change stays tiny and purely cosmetic. What "Q5" stands for is a naming choice for the group; I'll apply it the same way to every test in this file.

The renames must not alter any test body. Setup calls, assertions and the explanatory comments above each test stay as they are, because the comments still describe the behaviour accurately. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Nothing in C# should call these methods directly. Anything outside the code that matches test names still needs a look, though: CI filters, run scripts, or notes listing specific tests. Those would probably need updating to the new names or to a Q5_ pattern.

In the other class one name is reworded as well as prefixed: ADialogsCloseOpens… becomes TheDialogsCloseOpens…, which reads better after the prefix. In this file every name already reads fine after Q5_, so I only add the prefix. I need to catch all six facts here: the call for help, saving Raymond, the bow put away until the arrows are picked up, the reunion with Tom, reporting to Raymond, and the Epos fight cutscenes. If I missed one, the group filter would silently leave it out.

No new test is needed, since behaviour doesn't change. The check afterwards is that the test runner still discovers the same number of facts in this class. A filter on the Q5_ prefix should select exactly these tests plus the prefixed ones in the neighbouring class. Each test should give the same result under its new name as under its old one.